Opening a USB module by serial number is unreliable. The first device found gets recorded as number 0, which the code also uses to mean "no module open." After a device is checked and closed, it still looks open. The recorded module number and open state must always match reality.

After the early check, `OpenModuleFromString` resets `m_nCurrentModuleOpen` to 0 and `m_strCurrentModuleOpen` to "", which the comment defines as the nothing-open state. It then walks indices 0 through 126 and tries each device path. Whenever a handle is valid, it sets `m_nCurrentModuleOpen = i` and reads the serial number. It probably returns if the serial matches `m_strNewModule`; otherwise it calls `m_hUsb.Close()`. There are two problems. A device at index 0 gets 0, which is indistinguishable from "none open". A device that is closed for not matching leaves `m_nCurrentModuleOpen` nonzero, so the early check `m_nCurrentModuleOpen > 0` can later trust a stale state.

I will keep a separate one-based counter of devices actually found and assign it instead of `i`. That way the number reflects the order of discovered modules rather than raw path slots. I believe that is the numbering the rest of the module-number logic expects, but the other callers still need a look. Using `i + 1` would fix the zero problem but would leak gaps from empty slots. After every close I will reset both fields.

Tests should cover:
- the first device found opens as 1;
- a non-matching device leaves the state at 0 and "";
- no device found also leaves the state at 0 and "".